The fever damage popup animation ignores its tuning values. The scale-up and hold timings and sizes are hardcoded in the coroutines, so changing the class's scale start, scale end, scale duration or hold duration settings does nothing. Adjusting those settings should change the animation.

In FeverDamage, step1 builds its start and end scales from literal 0.5 and 0.65 and ends the interpolation 0.5 seconds after it starts. step2 waits a literal 0.75 seconds. A comment even admits that these literals only mirror scaleFrom, scaleTo and scaleDur, and that editing those fields has no effect. So the class exposes the knobs but the coroutines never read them, and anyone tuning the popup is misled.

The fix is to read scaleFrom and scaleTo for the x and y components, keeping z at 1. wholetime should become time plus scaleDur, and step2 should wait holdDur. Then the stale comment goes. I keep the Time.time loop and InverseLerp as they are. One edge case is a zero scaleDur. The loop then never runs, and whatever follows it probably snaps to the final scale, which I should confirm. step3 may hold its own hardcoded values, and that still needs a look. A test should check that a non-default scaleFrom, scaleTo, scaleDur and holdDur change the starting scale, the final scale and the timings.